The avatar chooser and the Start Shopping button only come alive once the store frame opens after login. The default avatar starts downloading at launch, though, and it reports its progress on exactly those controls, so that progress is probably lost or never shown. The chooser and the start button should exist and be awake from startup, sitting behind the login panel, so the download can update them right away. The store frame and the login flow should otherwise look and behave as before.

Today the scene builder parents everything on the right-hand side to storeFrame: Char_Container, its cover, Char_Preview, Char_Name_Preview, downloadAvatar_Btn, Btn_Start_Shopping and the Img_Load_Shopping overlay with its progressBarShopping slider. Store_Frame is presumably inactive until sign-in, since the tests wait for Active("Store_Frame") after logging in. Anything under it stays asleep until then. The default avatar's download runs from the start and writes its progress on the chooser and on the start button, so those writes land on objects that have not woken yet.

I don't want to activate storeFrame early, because the store list, Store_Preview and Store_Name_Preview belong to the logged-in view. I also don't want to wake the avatar objects by hand from the download code. Instead I'll give the avatar controls their own frame, Avatar_Frame, under root, and set its sibling index to 1. That should put it behind the login panel, so it is active but covered while the user signs in. The button listeners and the interactable = false defaults stay the same. Only the parent changes, and Img_Load_Shopping still starts hidden under the new frame.

I still need to check that nothing looks these objects up through the Store_Frame path, and that index 1 really is below the login panel among root's children. Tests should check that the avatar controls are active before login and that the start button and progress reflect the default avatar's download. They should also check that this still holds after a logout and a fresh store load, which is what the new LogOut test helper waits for.